In the temperatures window, each channel's picture should appear as an image in the second grid column. The grid headers also do not match what the columns hold ("Id", "Name", "Now", "Broadcast"). Users should see the picture and headers that describe each column.

The grid on frmTemperatures, dgTemperature, declares clName as a DataGridViewTextBoxColumn headed "Name". A text column cannot render a picture, so whatever the load code puts there (probably an image from the img ImageList) would appear as text at best. The other headers are stale too: cl1 says "Id", clDesp says "Now" and cl2 says "Broadcast". From the test's expectations, the column after the picture actually holds the channel's remark. I will make clName a DataGridViewImageColumn in both the field declaration and InitializeComponent, leave its header blank, and relabel the others "Device", "Remark" and "Channel". I also need to check that frmTemplate_Load really puts an Image into that cell, and nothing text-only.

The test builds one Dimmer with a single channel whose Remark is "Hall" and an empty relay list. It calls the private frmTemplate_Load through reflection. It then checks that the cell at column 1, row 0 formats as an Image and that column 2 shows "Hall". That fixes both the column type and the order of the picture and remark.